Poison currently drains HP straight from the status countdown. It skips the game's normal damage handling, so the team_noinaction setting does not stop poison from killing the hero. Poison should hurt through the same path as other damage and respect that setting.

Today CharData.countdown both ticks cooldowns and status turns and subtracts the POISON level from HP with setHp. The dungeon turn loop calls hero.countdown() and then countdown on each entry of pd.activechardata. Because the loss is a raw setHp, anything that the manager's damage routine does never runs for poison, and that probably includes the team_noinaction guard. I could add a noinaction check inside countdown, but that puts game-rule logic into the data class and copies whatever damage already does. Instead I'll make countdown purely about turns and move the poison hit into the dungeonManager turn step. There, one loop over the active characters plus the hero calls damage(c, level) and then c.countdown(). That way the hero no longer needs a separate countdown call.

The data test that expected countdown to drop HP by 3 must change. It should now check only that the POISON level stays at 3 after countdown. In the dungeon test I clear activechardata so no enemy interferes, then press Move/Wait and expect HP 99 from level-1 poison. Then, with team_noinaction on and HP set to 1, another wait must leave the hero at 1.